Repeated redraws of the symbolic profile slowly leak GDI handles, because SymbProfDraw creates fonts, brushes and pens on every call and never releases them. Over a long session this can exhaust GDI resources. Each draw should release what it creates.

SymbProfDraw builds drawing objects on every call: drawFont, drawBrush, drawPen, a drawPen1 inside a block, and a fresh white SolidBrush brush0 whenever jtype equals 10. None of them is disposed, so each redraw leaves GDI handles for the finalizer, which may run late. The fix is to call Dispose on each of them once it is done being used. Wrapping them in using blocks would be tidier, but the method's layout makes that awkward, so explicit Dispose calls before the return are the smaller change.

The catch is ownership. When jtype is below 10, brush0 is taken from brColor[jtype], a shared array this method does not create, so it must not be disposed. Only the white brush created locally is. drawPen1 is disposed at the end of the block where it lives; that it is created there and not shared probably needs confirming. A test should redraw many times and check that the process's GDI object count stays flat.